The backup, XML and A2B import code refers to data model types with the short prefix `DataModel.` (for example `DataModel.MechanicalKey` or `DataModel.SystemCounters`). C# resolves that prefix against the enclosing `ElvoTor.FileFormats...` namespaces first. So anything named `DataModel` nearer in that hierarchy would capture these references and break the build or bind to the wrong type. These references should point at the `ElvoTor.DataModel` types without ambiguity, so that the file-format code keeps compiling and behaving the same as the project grows.

In the mechanical keys backup section, `GetData` loads the system's keys through `MechanicalKeysTransceiver.GetMechanicalKeysBySystem`. It wraps each one in an `MBSectionMechanicalKey`. On restore, when `mechanicalKeyCount > 0`, the code orders the stored keys by ID and sets `SystemCounters.NextIDMechanicalKey` to the last ID plus one. Every data model type in that path is written as `DataModel.Something`. The namespace is `ElvoTor.FileFormats.Backup.DataParts.Sections`, so the compiler looks for `DataModel` in each enclosing namespace from the innermost outward. It reaches `ElvoTor.DataModel` only if nothing closer matches. That is fragile. A type or namespace called `DataModel` in any namespace enclosing this code, such as `ElvoTor.FileFormats`, would silently take over these names. Probably that is exactly what happens once the surrounding work is in.

I am spelling each reference out as `ElvoTor.DataModel.X`. A `using` alias would fix one file, but the same prefix is spread across the electronic keys section, the audit trail section, the XML mechanical key adapter (including `DataModel.Sizes.DataModelSizes`), the A2B counters adapter and probably more. The same edit in every place is easier to check. `global::` would be even stricter, but it adds noise, and a nested `ElvoTor` seems far less likely than a nested `DataModel`. I still need to search the whole project for other bare `DataModel.` uses, including `out` declarations and generic arguments.

Behaviour must not change at all. The build is the main check. A backup round-trip test should still pin down the existing behaviour. The mechanical keys restored for a system should come back unchanged. `NextIDMechanicalKey` should equal the highest stored ID plus one. A file with no keys should leave the counter untouched.